The test classes for the updater core and the update task each create a fresh scratch directory for every test and never remove it. Each run of the suite leaves more directories behind on the machine, including the temporary copy folder made by the copy-to-tmp test. I want every test to clean up what it creates once it finishes, so that repeated local and CI runs do not pile up debris in the temp area. What the tests check should not change.

In CoreTests, each test calls TestFiles.NewDirectory() itself and keeps the result in a local `work`. Nothing deletes it afterwards. UpdateTaskTests already holds `work` as a readonly field set from NewDirectory(), but it never deletes it either. Since xUnit makes a new instance of the test class for each test, the cleanest way to get per-test cleanup is to move the CoreTests directory into a field in the same way and have both classes implement IDisposable. Dispose then calls Directory.Delete(work, true), and the recursive delete also removes the nested files and subfolders the tests write, such as data, target, good and bad. Keeping the same pattern in both classes is simpler than a shared fixture, and a fixture would wrongly share one directory across tests.

The copy-to-tmp test is the awkward case. It passes Utility.CopyFileToTmp a folder name built from Path.GetFileName(work) plus a "_tmp" suffix. That makes a sibling name, so the copy probably ends up next to the work directory under some temp root, not inside it, and deleting `work` would leave it behind. I want to change the name to Path.Combine(Path.GetFileName(work), "tmp"). If CopyFileToTmp resolves the folder against the same root where NewDirectory creates directories, which I still need to check, the copy then sits inside `work`, and Dispose removes it with everything else. If the roots differ, this change alone will not clean it up.

The test still has to check what it checked before: the copy keeps the original content after the source file is rewritten. I also need to make sure no test leaves a file handle open on anything under `work`, because otherwise the recursive delete in Dispose would throw and fail that test.